When a wall is moved or rotated on its own (a Select drag, or the rotate tool with only the wall picked), its windows and doors stay where they were. They are left hanging beside a wall that has already moved away. Openings should travel with their wall, keeping their place along it and turning with it. Undo and Redo should take each move or turn back, or do it again, as one whole step.

Today BaseWall.Move and Rotate only translate or turn the wall's own geometry: centerLine, edges, topViewEdges and topViewEdgesIntersected. Nothing touches the wall's Openings. The foil's FinalizeTransform already handles the reverse case. An opening moved without its wall is cut into the wall where it now stands. No path exists for a wall moved without its openings. I will have the foil's InitializeTransform collect, per wall in the transformed set, the openings on the same foil that are not themselves in the set. These go into a non-serialized carriedOpenings list, and each is taken out of the view manager. Move and Rotate then pass the same translation, or the same center, axis and angle, to each carried opening with createUndoEntry false. FinalizeTransform inserts them back and clears the list. Because Undo and Redo replay the wall's Move and Rotate through the foil's transform hooks, the openings probably follow without undo entries of their own. Excluding openings already in the set keeps one moved together with its wall from being moved twice. Transform(Matrix4) probably still needs a look.

The test should place a window, move the wall by 1 in y and check the opening's origin shifted by 1. It should then rotate a quarter about Z at p1 and check that PositionOnWall is unchanged, that RefNormalRotationZ is π/2, and that CheckFits passes. After two Undos the origin should be back where it started, and after one Redo it should be up by 1 again.